The shared common library has been renamed from BELMETRA_Common to ETRIMP_Common, and sibling libraries have been renamed the same way. This view model still imports and fully qualifies the old namespace, so it will not build against the renamed library. It needs to reference the new namespace, and the report totals and parameters it produces must stay exactly as they are.

This view model imports BELMETRA_Common. In the report-building path it also calls BELMETRA_Common.CommonFunctions.ToDecimal, fully qualified, twice. Each call converts the string form of a Compute result over the first table of ds, filtered by declarePeriod. The results, num4 and val2, feed ReportParameters. The common library now lives under ETRIMP_Common, and other view models are being moved onto it with the same kind of edit. Until this one follows, the old name no longer resolves. The fix is a rename only: change the using directive and both qualified calls to ETRIMP_Common. No logic changes.

I keep the calls fully qualified rather than dropping the prefix and relying on the using directive. The other files keep the qualifier too, probably to avoid ambiguity with another CommonFunctions type. Removing it might change which ToDecimal binds. Behaviour should stay identical, provided the renamed ToDecimal is the same helper. That includes a Compute over no rows, where ToString of a DBNull passes an empty string to ToDecimal. I still need to check that nothing else in this file, or in related files, refers to BELMETRA_ names. A build is the main check. A useful test would run the report with a period that matches no rows and confirm num4 and val2 come out as before.